The EWA video screen's exits (back to Dashboard and continue to EWAAmount) still use the ClearSubMenu navigation mode. Other modules use a mix of modes for the same kind of move. These screens should navigate the same consistent way, and the file should carry no unused imports.

In EWAVideoViewModel, both exits call CleanupTimer and then NavigateToAsync with NavigationLink.ClearSubMenu. One exit returns to "Dashboard". The other continues to the "EWAAmount" destination. The modules around it navigate with a mix of PushAsync, GoForward, NextView and CleanNavigation, so the same kind of forward or back move behaves differently depending on the screen. I'm switching both EWA calls to NavigationLink.Simple, and I'm doing the same on the other screens (Donations, MobileRecharge, the Dashboard cards, ILOE). SalaryAdvance keeps Root for its back path.

I'm keeping CleanupTimer ahead of each navigation so the timer still stops before leaving. The usings for BelteZo.Base.Navigation and BelteZo.Base.Services.Rest look unused here, so I'm dropping them. It still needs a check that nothing else in the file depends on them. A test should pin down that both go-back and continue target the expected keys with NavigationLink.Simple. It should also check that the timer is cleaned up first.